When the saved BazoBand value is out of range, the stored preference is corrected, but the sprite lookup in the same call still uses the original out-of-range number. That can index past the sprite array or show the wrong item. The corrected value should be used right away.

In the first method, BazoInt is read from PlayerPrefs "BazoBand". When it is 8 or more, the stored value is rewritten to 7. When it is below 0, it is rewritten to 6. The local BazoInt keeps its raw value, though, and the comment says so. Any sprite lookup later in that same call that indexes by BazoInt can therefore get an index past the end of its array or a negative one. The second method has the same pattern for the upper bound only.

The fix is to set BazoInt to the same clamped value wherever the preference is rewritten. Then the field and the stored value stay in agreement. I'm keeping the existing targets, 7 for too-high and 6 for negative, rather than changing what they map to. Whether the second method also needs a negative-value guard still needs a look. A test should seed BazoBand at 8 and at -1 and confirm the lookup uses index 7 or 6 and does not throw.